The coin script's flag for whether a big coin has already triggered the screen shake is called the opposite of what it means, which makes the logic confusing to read. Rename it so the name matches its meaning, with no change in behaviour.

In CoinScript the bool notShaken starts false. It is set to true either during the first two seconds after level load, together with hasFallen, or when a coin whose name contains "BIG" sends Shake to the object tagged coinGeneration. The guard reads "BIG and !notShaken", so the flag actually means "has already shaken". The name says the reverse, and anyone reading the guard would think the shake fires only for coins that were already shaken.

I'm renaming it to shaken and keeping every value and condition as it is: initialised false, set true at startup and after the first shake. Inverting the stored value to fit the old name would mean flipping each assignment and the check, which risks a logic slip for no gain. The field is private by default, so other scripts probably don't reference it, though I'll search to be sure. Any check should confirm that a BIG coin still triggers exactly one Shake and that none fires during the first two seconds.